Tests for RabidGophers can be disturbed by a previous test's storage work. A disposed module's storage worker may still have requests queued or claimed, and those can later be saved into the next test's save folder. Each test start should leave no stale storage work or container state behind. Then tests stay isolated and pass no matter what order they run in.

Today Start does several things before it touches storage. It sets SAVE_DIR and resets BestTimesManager. Only then does it clear GlobalStorageManager.IsRunning and join the old AsyncStorageThread. After that it sets IsRunning back to true, clears IsContainerOutstanding and nulls the thread field. The problem is that joining the worker doesn't empty PendingStorageRequests. Whatever was still queued gets picked up by the next worker, and by then SAVE_DIR already points at the new test's folder. IsContainerAsync is also never reset, so the previous module's async state carries over.

I'll move the stop-and-join to the very top of Start, before SAVE_DIR changes. Then I'll clear the queue through reflection, since it's a private static, and call its Clear method. I'll also reset IsContainerAsync. That way a join that drains late can't resolve against the new folder. Just waiting for the queue to drain wouldn't work, because with IsRunning false the worker may leave work behind. The BoatControl helper gets the same treatment, and it also joins its score thread. A useful test would queue a save, then start a fresh game and check that nothing lands in the new save directory.